The code that picks a payment method from the due date is cluttered: it casts p.Module to Soneta.Kasa.KasaModule before reading SposobyZaplaty, even though the module already exposes that table. Behaviour must stay exactly the same: a due date on the operation date means cash, any other date means transfer.

Today, when data differs from zak.DataOperacji, the code sets p.SposobZaplaty to the transfer entry (Przelew). Otherwise it sets it to the cash entry (Gotówka). Both branches wrap p.Module in an explicit cast to Soneta.Kasa.KasaModule first. The same pattern of redundant casts shows up elsewhere in the project: a DbTuple loop variable cast to DbTuple again, kntEnova cast to Kontrahent, cm.DefDokumentow cast to its own table type, and Typ cast to CommonDocument.DocType. Those casts are being dropped in the same sweep, so this file should match them.

The simplest fix is to read p.Module.SposobyZaplaty directly. That only compiles if p.Module is already typed as KasaModule, or as something exposing SposobyZaplaty with the same indexer. I think it is, but I still need to check the declared type of p's Module property. No other change is needed in this file. The date comparison and both lookup keys stay as they are. A test should confirm that an equal date still yields Gotówka and a differing date still yields Przelew.